The table designer and the import dialog need the names of a database's schemas and of the table spaces that can hold table data. Today no shared helper reads these from the connection's catalog. Each screen would have to query SYSCAT itself, and any failure would surface there. The wanted outcome is a simple, reusable way to get both lists, sorted by name, from a data connection. When the connection is missing or the catalog can't be read, the lists should come back empty and the error should be traced rather than thrown, so dialogs still open.

This utility class already holds small static helpers, such as parsing a version string into major and minor numbers with Int32.TryParse and falling back to zero. It has nothing that reads catalog lists. The new import dialog picks a schema from a combo box, and the table designer probably needs a table space choice. Both depend on lists drawn from SYSCAT.SCHEMATA and SYSCAT.TABLESPACES through the DataConn's VsConnInst.DbConnectionInst. Putting that query in each form would duplicate it, so I'm adding two static helpers here.

I'll give them out-parameter ArrayList signatures, since callers in this codebase seem to follow that style. Each method first assigns an empty list, so callers always get a non-null result even on early return. A null dataConn or null VsConnInst returns at once. The query text sorts with ORDER BY, so callers don't need to sort. Because CHAR catalog columns may come back padded, I trim each name. For table spaces I only want the ones that can hold table data, so I filter DATATYPE to 'A' (any) or 'L' (large). System temporary and user temporary spaces are of no use for placing a regular table. Any exception, such as a closed connection or missing privileges, is caught and written to the Designers trace switch at error level. Partial results read before the failure stay in the list. The command isn't disposed, only the reader; that may be worth a later look.

Callers still need wiring: the import dialog's schema box and wherever table spaces are offered. I still need to check those call sites. Tests should pin down that a null connection yields an empty list, that names arrive trimmed and sorted, that temporary table spaces are excluded, and that a failing command results in an empty list rather than an exception.